Opening a learn page can crash or arrive with broken settings when the serialized learn settings contain characters that carry meaning in a URL query, such as &, = or %. The settings should reach the learn page intact whatever they contain, so that learning starts reliably.

GoToLearnPageAsync builds a Shell route with JsonConvert.SerializeObject(learnSettingInfo) inserted raw after "LearnSettingInfo=". The learn view model's ApplyQueryAttributes URL-decodes the value before deserializing, judging by its comment. That creates a mismatch. A raw '&' or '=' inside the JSON, for example in a card set name, can split the query. A '%' or '+' gets mangled by the decode. In the first case deserialization fails and the learn page is left without settings; in the second the settings can arrive altered.

I wrap the JSON in HttpUtility.UrlEncode, which needs a System.Web import. The key name stays the same, so the receiving side needs no format change. The other overview view model and the learn view model's own GoToLearnPageAsync build the same route, so they need the same encoding to keep every sender consistent. A test should round-trip settings whose strings contain &, =, %, + and spaces through the encode and the receiver's decode, and check that the deserialized object matches the original.